The phonebook widget's code files carry many stale or broken using directives. Some point at namespaces that no longer resolve, and others are never used. The main view file is missing imports for types it actually uses. The directives should be cleaned up so the widget compiles cleanly and its real dependencies are easy to read.

The view file in CalleVex.Widget.PhoneBook.View imports CalleVex.Common.Model and CalleVex.Widget.PhoneBook.Service, which it probably no longer uses or which no longer resolve. It probably needs types from CalleVex.Common.Interfaces.DeviceManagement and CalleVex.UI.Controls.PIMs, and those aren't imported. I'll replace the stale pair with those two. The aim is only that each using line matches a real dependency, so I won't fully qualify the types in place.

The same cleanup has to go across the rest of the widget. Several files drop WidgetInterface, RegistryFunction, LogUtil, Settings and phonebook Model/UI.Views imports. The edit-popup file imports TypedMessagePanel with a plain using, but that is a type, not a namespace, so it becomes a using static. I also need to remove the Container alias in the ViewModel and check that nothing still depends on it. The test for all of this is simply a clean build of the widget with no unresolved-namespace errors. Ideally it also shows no unused-using warnings and no change in behaviour.